The scrolling text marquee doesn't behave reliably. A long title should hold still briefly, scroll left, and then snap back and start over in a seamless loop. Instead the move state ignores the second text's tween, so the cycle can restart early or stall.

The move state runs two tweens, one per text, and keeps the flags _isComplete0 and _isComplete1. When it resets, it kills both tweeners and snaps both rect transforms back to their default positions. That happens in two places, the one with the comment about seamless looping and the one just after Reason. But both places clear _isComplete0 twice and never touch _isComplete1. Reason has the same copy-paste slip: it tests _isComplete0 && _isComplete0. So the switch to SimpleStateID.Idle depends only on the first tween, and _isComplete1 can carry a stale true into the next cycle.

The fix is to reference _isComplete1 in those three spots, with no restructuring. A test should drive a long title through a full loop. It should check that Text0 sits at 0 while idle, that during the scroll both texts keep their spacing of width plus Distance, and that after a full cycle both return to their default positions.